Several data-access methods in the Renmenex.Product code open a database connection and never close it when a query fails. The exception is caught and swallowed, and the connection stays open. Over time this can exhaust the connection pool and make later calls fail. Every method should release its connection whether it succeeds or throws.

Five methods share one shape. Each works inside a try block with a local `conn`, catches `Exception` and does nothing with it, then returns `status` or `dt`. On the failure path nothing closes `conn`. Because the catch swallows the error, the method returns normally and the caller never knows a connection was left behind. I can't tell from these bodies whether the happy path closes the connection inside the try. Either way, an exception thrown before that point leaks it.

The least invasive fix is a finally block in each method that closes `conn`. It must guard against `conn` being null, since construction may be what failed, and skip connections already in `ConnectionState.Closed`. Converting to `using` would be cleaner, but it means restructuring where `conn` is declared and whether it is reused, so I'll keep the existing try/catch and return values unchanged. A test should force each method to throw after opening and assert the connection ends up closed.